The spender deal test no longer reflects how a spender is tracked. Each real-money purchase now restarts a saved count of the days the player has played in a row since that purchase, and the controller uses that count. The test seeds no such value, so it does not describe a real spender state. The fixture should include it and should still show the two-life spender deal beating the base deal.

The test seeds a save with the first start date, the last play date, a best cadence of 1000, a first IAP date and a last-play-after-purchase date, and it turns the "777" value into "250". Meanwhile the controller is changing. TrackIap now resets a counter of days played after the last IAP to 0. The spender branch (case 3) now compares maxCadenceDaysBetweenSessions against _bestCadensyBetweenSessions instead of _lastDaysPlayAfterLastIap, and the rest of that condition still needs a look. Dates are now read with ParseExact in "MM.dd.yyyy" instead of Convert.ToDateTime. A save without the new counter probably no longer matches what the game writes after a purchase, so the fixture should set it.

I set the counter to "1", meaning one day played after the purchase. I also change the comment from "played yesterday" to "played the next day" so it describes that count instead of a calendar offset. The Day(...) dates already use the stored format, so the switch to exact parsing should not need changes here. The test should still check that the two-life spender deal is chosen over the base one and stays available until coins run short.